The folder pickers in the workspace only list groups whose parents are expanded in the tree. Collapsing a folder hides its subfolders from every folder choice list too. Pickers should always list the full group hierarchy, whatever the tree's expand and collapse state.

The recursive `add` helper in WorkspaceViewModel fills two collections in one walk. `FolderChoices` feeds the pickers and `FolderTree` is the visible tree. Each group is added to `FolderChoices` unconditionally, but the walk only descends into a group's children when `expanded` is true, the group has children, and the group's id is not in `_collapsedGroups`. So when a user collapses a folder, every descendant disappears from `FolderChoices` as well as from the tree. The visibility rule gates the recursion instead of gating only the tree insert.

I could build `FolderChoices` in a separate full traversal. Keeping the single walk is simpler. I'll recurse whenever `hasChildren` is true and pass `expanded && !_collapsedGroups.Contains(g.Id)` as the child's `expanded` flag. Since `FolderTree.Add` already checks `expanded`, a collapsed or hidden ancestor still hides its whole subtree from the tree, while the pickers get every level. A test should collapse a parent that has nested grandchildren. It should then assert that all descendants, with the correct levels, still appear in `FolderChoices` while none of them appear in `FolderTree`.